Every read of a tournament's settings profile currently hands back a new instantiated copy, so edits made through one read are lost on the next. Two reads also don't give the same object. Repeated reads should return one stable per-tournament copy, and the shared database profile should still stay untouched.

The getter checks whether the tournamentSettingsProfile field is null and tournamentId is above zero. If so, it returns UnityEngine.Object.Instantiate of the database profile straight away and never stores it. The field therefore stays null, and each access builds a fresh instance. Callers that change settings on the result are really changing a throwaway copy, and identity checks between two reads fail. Making the getter return the shared profile directly would make reads consistent, but edits would then leak into the database entry. So I want to keep the copy, but cache it.

I'll assign the instantiated copy to the field and let the existing final return hand it back. Ids of zero or below still skip the lookup and return whatever the field holds, which is null if nothing was set. The comment needs to describe the caching. A test should assert that two reads of TournamentSettingsProfile on the available tournament are the same instance.